VCAxisLabelRgn overrides Equals without a matching hash code override. Equal label regions can land in different buckets when used as dictionary keys or in sets, so lookups and deduplication fail. Equal regions need equal hash codes.

Today Equals returns true when the object is a VCAxisLabelRgn and eq agrees. GetHashCode is still inherited, probably reference-based, so two regions that eq calls equal almost certainly hash differently. That breaks any Dictionary or HashSet keyed on these regions. The fix is a GetHashCode override built from the same fields eq compares, which the comment says go through eqX and friends. I take x, y, w and h to be those fields, but that still needs a check against eq. I mix them with the usual multiply-by-31 step inside unchecked, seeded with TYPE_HASH so other region types with the same coordinates tend to hash apart.

The class appears to already have a hash field and a TYPE_HASH constant; I need to confirm both exist. The local named h clashes with the field h, so I refer to the field as this.h. Caching in hash treats 0 as "not computed", so a real hash of 0 is just recomputed each time, which is harmless. The cache is only correct if x, y, w and h never change after construction, so I have to check they are readonly. If eqX compares with a tolerance, hashing the exact values would break the contract. A test should check that two regions equal under Equals give the same hash code, and that such a region works as a dictionary key.